In the deserialization failure handler of the HTTP factory, the local variable that holds the CLR type name of the returned JSON is called `otherRet`, which says nothing about its contents. It should be renamed so the error-handling path reads clearly. Behavior should not change.

When deserializing the response to `T` fails, the catch block deserializes `stringReturned` loosely and stores the runtime type name in `otherRet`. If the JSON does not parse, it swallows the `JsonException`. It then compares that value to "Newtonsoft.Json.Linq.JObject" to decide whether to inspect the payload as a `JObject`. Finally it puts the value into the thrown exception's message under the label "returnedType". The name `otherRet` hides all of this, while the message text already calls it returnedType. Renaming the variable to `returnedType` lines the code up with its own diagnostic label.

This is a pure rename within one method. Every use sits in the catch block: the declaration, the assignment in the try, the `JObject` comparison and the message concatenation. All of them must change together or the method won't compile. No new test is needed beyond confirming that the existing failure-path output is unchanged.